The player's invisibility check is misspelled as "IsInvinsible". It is easily misread as "invincible", which is a different idea, and it makes the code harder to search. Rename it to the correctly spelled name and update every caller and test so the build still compiles.

CUnitPlayer exposes IsInvinsible(). It returns true when the best "Invisibility" device in the bar is non-null and its duration is active. The name is a typo, and it reads like "invincible", which suggests damage immunity rather than being hidden. Three places call it. CUnitMonster uses it to limit aggression to m_distAggressiveSilence. SDrawWorld.DrawSpecificPlayer uses it to skip drawing for 0.2 s of every 0.4 s, and its doc comment repeats the misspelling. The game test asserts it around using the device and MakeSound.

I'll rename the method to IsInvisible rather than adding a correctly spelled wrapper beside the old one. Keeping both names would leave the confusing one in use. The behaviour stays the same. All call sites have to change together, including the comment, and I still need a search for other callers such as editor or debug code. The existing test already checks the on, off and reuse states, so changing its three asserts to the new name is the only test update needed.